Two spots in the part publishing wizard code cast values to types they already have. One wraps the result of `tr.GetObject` in a `(DBObject)` cast. The other wraps the block table's model space lookup in an `(ObjectId)` cast. These casts add noise and trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In the connection loop, `tr.GetObject(objId, OpenMode.ForRead)` is cast to `DBObject` before it is assigned to `conDBObj`. In the model space collection, `blockTable[BlockTableRecord.ModelSpace]` is cast to `ObjectId` before it goes into `modelSpaceIds`. As far as I know the Autodesk API, `GetObject` already returns `DBObject` and the `BlockTable` indexer already returns `ObjectId`. If so, both casts are identity conversions that the compiler drops. They only clutter the code and probably account for the redundant-cast warnings.

I am removing just those two casts. The variable stays explicitly typed as `DBObject` rather than becoming `var`, so the later `is BlockReference` check reads the same. I am not touching the other casts nearby, such as `(BlockTable)transaction.GetObject(...)`, because that one narrows the type and is needed. Nothing else in the file needs to change. No new test is needed beyond confirming that the file still compiles and that connection sequencing and model space ID collection behave as before.